In SnackOrderDishFuncComp, the list of function-type enum values that seeds the saved button order has the meaningless name allFuncTypeItems2. The name hides what the list holds. It should say what it is, so the configuration setup reads clearly and nothing about its behaviour changes.

Right now the component loads the local config for the device serial and builds a list of every SnackOrderDishFuncType value except 未用_占位容错, cast to Enum. It passes that list with localConfig.OrderPayButtonOrderSort to PosLocalConfigVModel.InitLocalConfig and writes the result back to OrderPayButtonOrderSort. That call lets newly added enum values be appended while existing entries keep their order and visibility. The local is called allFuncTypeItems2. The "2" suffix means nothing, and "Items" suggests view-model items rather than plain enum values. I'm renaming it to allFuncTypeEnums, because it says what the list contains.

This is a pure rename inside one method. The variable has only two uses, the declaration and the InitLocalConfig argument, so only those change. The filter, the cast and the call stay exactly the same. I'm doing the same kind of cleanup on other numbered temporaries elsewhere in the project. No behaviour changes, so no new test is needed. Any existing check that saved configs still gain newly added enum values should keep passing.